In the auto-plan workspace page, the rule that automatically pauses a plan after it is created cannot be dependably switched off from the web page. Users who want newly created plans to start running immediately need to turn this rule off and have the page's reported state show it as off. A regression test should lock this in.

The workspace control accepts web commands through ExecuteWebCommandAsync and reports its state through BuildWebState, which includes a "rules" dictionary. A "setRule" command naming autoPauseAfterCreation with the value false has to set the flag to false. The next state snapshot then has to report it as false. The only file changing is the test file, so I am adding coverage and not touching the control. Whether the existing rule handling already treats the boolean false correctly, and does not ignore it or only toggle it, still needs a look in the control.

The test builds an AutoPlanAccountContext and constructs AutoPlanWorkspaceControl with stub delegates, some returning trivial completed tasks. It runs inside UiThread.Start with a host Form, because the control is WinForms and has to live on a UI thread. It sends the command with a real bool, not a string, because that matches what the page bridge probably passes. The assertion reads the rules entry from the built state and checks for false, which pins down the round trip from the command to the rule to the reported state.